When the tray animation stops, the icon sometimes ends up showing a stale animation frame instead of the restored normal icon. Stopping and quickly restarting the animation can also leave two animation threads running. Separately, building an overlay icon leaks GDI resources on every call, so a long session slowly uses up handles. Stopping should reliably restore the icon, and overlays should not leak.

Today the stop path sets `_trayAniThreadStop`, nulls `_trayAniThread` and calls `UpdateTrayIcon()` right away, without waiting for the thread. The thread only checks the flag after its roughly 100 ms sleep, so it can still push one more frame after the icon has been restored. If the animation starts again inside that window, the old thread may still be alive next to the new one. Joining the thread before nulling it and restoring the icon closes both races. The wait costs at most about one sleep period. I still need to check that the animation loop never blocks on the UI thread, for example through a synchronous `Invoke`, because that would deadlock the join.

In `AddIconOverlay` the bitmap from `ToBitmap()`, the 16x16 `finalimage`, the `Graphics`, the `GraphicsPath` and the `Region` built only for `SetClip` are never disposed. I will put `using` declarations on the temporaries and pass the path straight to `SetClip`, so no `Region` object is created at all. Before disposing `finalimage`, I have to confirm that the returned `Icon` does not still depend on that bitmap. A test should check that the thread is no longer alive after stop, that the icon shown is the restored one, and that many overlay calls leave the GDI handle count flat.